The desktop host cannot pass an array argument to a hosted object's method. Methods such as a dictionary's GetSublistForTokens or an email report's SetRecipientAddresses take arrays, so they cannot be driven from the command line. Tests also cannot call the host directly.

Today ConvertArgument turns each command-line string into a parameter's type. It special-cases byte[] as base64 and sends everything else to TypeDescriptor's invariant converter, which has nothing to offer for a string[] or similar. So an array parameter fails with the converter's NotSupportedException. I'll let one argument carry all of an array's items, separated by commas. Each item goes back through ConvertArgument with the element type, and the results are copied into a typed array from Array.CreateInstance, because a plain object[] would not bind to string[]. The byte[] branch stays first, so base64 still wins for byte arrays. Items that contain a comma cannot be written, and an empty argument yields one item, not none.

ComHost is internal, and Program.Main is about to call Environment.Exit after the run, so the tests can no longer go through Main. I'm making ComHost public so the tests can call ComHost.Run directly. The test should pin GetSublistForTokens with "A,C" and SetRecipientAddresses with two addresses, and should check that a by-ref array's out value prints.